MainForm's CSV input and output code names the Shift_JIS encoding as `Text.Encoding`, and this probably does not resolve to the framework encoding type inside the form, so the project fails to build. The form should compile and keep reading and writing Shift_JIS files exactly as before.

The input path opens a StreamReader and the output path opens a StreamWriter, each with `Text.Encoding.GetEncoding("shift_jis")`. Inside a class that inherits from Form, VB probably binds the bare name `Text` to the form's own `Text` property, which is a String, before it considers the System.Text namespace. That means `Encoding` is looked up as a member of String and the expression does not compile. I will write out `System.Text.Encoding` at both call sites. I prefer this to adding an Imports and shortening the calls to `Encoding`, because the full name can't be captured by a member or by another project namespace. The project defines Act, DCAdmin and GCService, none of which is named System, so plain `System` resolves correctly and `Global.` isn't needed.

Runtime behaviour stays the same. The reader's errors still return Nothing, the writer still overwrites because of the False argument, and Shift_JIS is still used in both directions. I should search MainForm and the other new files for any other unqualified `Text.` used where a `Text` member or local variable could shadow the namespace. For checks, the project must build, and a Shift_JIS CSV containing Japanese text must read in and write back out unchanged.